When someone searches from the news header, the news list page builds its query from whatever condition text arrives in the address, so editing the link changes what the list selects. The list should show only the matches of the search actually made, whatever the address says.

Today the header search handler builds a `filter` string of SQL conditions, including ` and HR_NewsInfor.State=3`. It then redirects to `/News/NewsList.aspx?Filter=` with that string URL-encoded. When the `Filter` key is present, the list page copies `Request.QueryString["Filter"]` straight into `sql` after `where NewsId>0`. So the address carries the condition, and anything typed there goes into the query. Checking or parsing that text on the list page would be fragile. Rebuilding the condition from plain search terms in the address would mean reworking both pages. The smallest fix is to keep the condition on the server: the header stores `filter` in `Session["NewsFilter"]` just before redirecting, and the list reads it from there.

I keep `?Filter=` in the redirect because the list's `ContactKey` branch, which also sets `WareClassForPrice1.NewsClassID`, is triggered by that key. If a session has no stored search, `strFilter` falls back to an empty string, and the list shows everything with `NewsId>0`. The test should post a search through the header (`txt1` and `NewsHeader1$SaveButton1`) and check four things. The redirect lands on a `Filter=` address. The matching title appears. The non-matching one does not. A fresh browser requesting the list with ` and NewsId<0` in the address still sees the other item, which shows the address no longer narrows the list.